The rain effect in BigUmbrella spawns its rain line and rain drop objects with explicit casts to GameObject around Instantiate. These casts add noise and look like leftovers from older Unity APIs. The code should read cleanly with no change in behaviour.

Right now, each rain step picks a random index and clones m_RainLine and m_RainDrop with Instantiate. It casts each result to GameObject, then parents the clone to this transform and sets its localPosition from the matching point. The casts only make sense if the non-generic Instantiate(Object) overload is chosen. I expect both fields are declared as GameObject, though I still need to confirm that. If they are, the compiler already picks the generic Instantiate<T> overload, which returns GameObject, and the casts do nothing.

So I drop the two casts and leave everything else alone. That includes the random index, the parenting, and the localPosition assignment, which still relies on the points being direct children, as its comment says. If either field turns out to be typed as Object, the cast has to stay, because the assignment would not compile without it. The clones should behave exactly as before, so the main check is that the file compiles and the rain still appears at the same points.